Nothing currently checks that the common response of a base message is found for its action. This matters when the payload's field name differs from the action's name, as with an upper-case underscored action. A regression test should lock down both the matching and the differing case.

PBBaseMessageExtension.GetCommonResponseOfAction takes a PBBaseMessage and its action and should return the PBCommonResponse held in the sub-message for that action. Action names are not spelled consistently. AgreeInvite maps to the agreeInvite field, which differs only by the first letter's case. CHARGE_GET_REWARD maps to chargeGetReward, a different spelling altogether. If the lookup works by deriving a member name from the enum, which seems likely but needs confirming, the second kind of action is where it would silently miss. No production code needs to change here; I only want coverage.

I'm adding one test to ProtocolTests with two cases. The first builds a message with AgreeInvite and a commonResponse whose success is true, and asserts that success comes back. The second uses CHARGE_GET_REWARD with error set to 7, and asserts that 7 comes back. Using distinct field values, one a boolean and one a number, shows the response really comes from the payload that was set and is not a default object. Both cases call the static method directly with the message's own action.